Several softphone behaviours need fixing and pinning down in tests. Clicking an empty speed-dial slot should do nothing: it should not open the dial pad or fail. Pressing Ok twice quickly on the login window, before provisioning has answered, should prompt for the server only once. The configuration link should still let the user edit and save the stored server settings at that point. A speed-dial entry added from a file URL should be named after the file, not the URL's root, and removing that entry should delete the downloaded file.

In btnSpeedDial_Click, the code reads the clicked label's trimmed text and uses it as a key into _speedItems without checking that the key is there. A digit label for an unused slot, such as the fifth one when only a few entries exist, therefore throws a KeyNotFoundException. A guard that returns early fixes this. My test clicks labelSpeedDigit5 first and asserts btnDialPad stays unchecked. It then clicks a real entry and checks that the dial pad opens with the right target, so the guard is shown not to block real slots.

The login problem comes from how btnOk_Click uses _flagStarting. It returns early when the flag is set, but it only resets the flag at the end and never sets it on entry. While the first click is awaiting a modal prompt, a second click gets straight through and opens a second prompt. Setting the flag on entry closes that gap. Moving the reset of the flag and of btnOk.Enabled into a finally block keeps the button usable after any exit path, not only after the catch.

lnkConfig_LinkClicked decides between editing the stored settings and editing the live ones by checking _serverConfig == null. What actually marks "not started yet" is _liveConfig, so I am switching the check to that. The test still needs a look at what _serverConfig holds before login to be sure of the intent.

To test this without a real provisioning delay, I read _provParameters by reflection, set it to null so Ok takes the server-prompt path, and restore it afterwards so the rest of the login test runs as before. I also save an ApiConfig with a stub key first, probably so that the login path reaches the server prompt and not some other check. A WinForms timer watches Application.OpenForms for new modal forms. It cancels the first one. For the second, it fills txtServer with Helpers.Server and clicks its btnOk. After two quick Ok presses and a short pump, exactly one dialog may have appeared. After the config link, there must be two, the second a ServerConfigForm, and ServerConfig.Get must return the new server.

In the speed-dial editor, the name for a URL entry comes from uriResult.Segments.First(), which for a path like /files/speed.txt is just "/". The label and the downloaded file "speed.dial." + name end up wrong. Removal uses the same expression, so it deletes the wrong path and leaves the real file behind. Both places should take Segments.Last(). The test adds an entry whose target is a files URL on the test server. It waits until ExtFile("speed.dial.speed.txt") exists and the dial file lists "speed.txt|". It then selects rows 0 and 2 together, removes them, and expects only "Bob|101" to remain. Once the editor closes, it asserts the downloaded file is gone. Selecting two non-adjacent rows also covers removing several entries at once.

Other small fixes go out together but sit outside this test file. GetRegion loops over the width instead of the height when it walks rows, and it calls AddPolygon with too few points on a wholly transparent image. Some drawing code leaks pens and brushes. PictureIcon never restores its back colour after a hover. Each of those gets its own test where it makes sense, such as the wide transparent bitmap case for GetRegion.